Battle tests pass a loading message to the shared results-and-leave check, and it checks that the message appears in the output after tapping the leave button. The win test passes an empty string, which every output contains, so it looks like it checks text but checks nothing. Callers should be able to leave the message out when they have none to check.

Right now AssertResultsThenLeave takes a required loadingMessage. After tapping the given button and waiting, it asserts that the Play.Do output contains that message. The win-path test passes "", and Contains with an empty string always succeeds. So that call only looks like it verifies printed output. I want the parameter to be optional and named for what it is: text the leave action should print. It defaults to null, and the containment check runs only when a caller gives one. The win test then just passes the button name. The other checks after leaving stay unconditional for every caller: the Login scene is loaded, XBattleRoot.instance is null, and no XUnit objects remain.

Any other callers that pass a real message keep working unchanged, though I should look them over. Passing "" explicitly still works but is pointless, so no caller should do it. This fits the wider cleanup of tests that make weak or vacuous assertions.